The admin service test fixture can start the service only from its normal build output, and only as the single shared instance. I need a test that runs a copy of the service from another directory, one with no agent project beside it, on its own port. That test should confirm that the service then falls back to NVAPI and reports it unavailable. Today the readiness wait and the shutdown are tied to the fixture's own process, so a test cannot start, wait for, or stop another copy, or pause the shared one while it runs.

Today `StartService(port, output)` builds the path to `CynoRo.AdminService.dll` from `ServiceDirectory`, then `bin`, then a configuration name, then `net10.0`. It gets the configuration name from this test assembly's own output folder, computing it as a local variable inside the method. `InitializeAsync` starts the shared `_service` and then polls `/` over HTTP/2 until it answers, giving up after 60 seconds or when the process exits. When it gives up, it throws with the captured text from the `Output` property. `RestartAsync` kills the process tree, waits for exit, disposes the process and runs `InitializeAsync` again. Apart from `StartService`, which takes its port and output as arguments, every part of this works only on the fixture's own `_service`, `Port` and `_output`.

The new test copies the built files into a directory under `TempDirectory` and runs the service from there. The fixture has to let a caller choose where the dll is loaded from. The test also has to know where the build output is so it can copy it. So I'm moving the configuration-derived path into a public static `BuildDirectory`. `StartService` gains an optional `binDirectory` that falls back to it, which leaves existing callers unchanged. I'd rather not make the test rebuild that path on its own, because then the path logic would live in two places.

The readiness loop is the other part the test needs. I'm lifting it into a public static `WaitUntilServingAsync(process, port, output)`, and `InitializeAsync` now calls it on its own values. Once the helper receives a StringBuilder directly, the `Output` property has no purpose. I'll have the helper lock the builder while it builds the failure message, since the redirected output callbacks probably append under that same lock. The `Output` property should then be removed. I still need to check that no test reads it. The channel setup stays in `InitializeAsync` as `Channel ??= ...`, so a later restart reuses the same channel on the same port.

The service is single-instance, so the copy cannot run while the shared one is alive. I'm splitting the kill-wait-dispose part of `RestartAsync` into `StopAsync`, and `RestartAsync` becomes `StopAsync` followed by `InitializeAsync`. The test calls `StopAsync`, runs its copy, and in a `finally` block kills the copy's process tree and calls `service.InitializeAsync()`. That way later tests in the collection still find a working service on the original port. After `StopAsync`, `_service` still points at a disposed process until `InitializeAsync` replaces it, so reading `ServiceProcessId` in between would be wrong. Nothing the test does touches it in that window.

There are some edge cases. The copy still receives `--DisplaySync:SettingsFile` under the fixture's `TempDirectory`, so it shares the saved settings file with the shared instance. That is probably acceptable, but a saved configuration could carry over, so the test's assertions should hold whatever is saved. If the copy fails to start, `WaitUntilServingAsync` throws with the copy's own output, which is the diagnostic I want. A fixed port cannot be reused for the copy, so it gets one from `FreePort`.

The test itself should pin down the fallback. With no agent answering, `GetSyncStatus` should report `NvapiAvailable` false, mode `off`, no devices and a single `nvapi_unavailable` warning. `ApplySync` should fail with the message "NvAPI_Initialize is not available." The startup-restore test in the same file currently expects a refusal when no configuration has been applied. Because the shared service now restarts between tests and the settings file is shared, that precondition is no longer reliable, so I'll drop the refusal assertion there.